The configuration form's server and database lookup handlers, for both the CS and the B4 connection, use cryptic short local variable names such as ssi, sss, ssv, ss, se, si, cs and b4. The same name means different things in different handlers: si is an instance in one place and a database name in another. b4 and cs also clash with the connection suffixes used throughout the class. This makes the parsing and connection-building code hard to follow and review. The variables should have descriptive names that match the form's existing German naming. Behaviour must stay exactly the same.

The form has two parallel sets of lookup handlers, one for the CS database and one for the B4 database. The locate-server button handler reads the enumerator's DataTable and takes column 0 as the host, cutting it at a backslash. It takes column 1 as the instance and column 3 as the version, then adds entries like "host\instance     (version)" to the combo box. The selection handler cuts the entry at the first space, splits it at the backslash, and fills the server and instance text boxes. The locate-database handler builds a connection string against master. The database selection handler copies the chosen item into the database text box.

None of this logic is wrong. The problem is readability. ssi, sss and ssv say nothing about host, instance and version. In the selection handlers, ss, se and si stand for the whole entry, the server and the instance. Yet si turns up again in the database selection handlers holding a database name. The connection-string locals cs and b4 are the worst: the class already uses those strings as suffixes on dbservercs, portcs, userb4, textBoxInstanzB4 and more. A bare b4 reads like part of that family rather than a full connection string.

I'll rename within each handler only. The locals become servername, instanzname and version in the enumeration loops, and eintrag, server and instanz in the selection handlers. datenbank holds the selected database. connstrcs and connstrb4 hold the connection strings, which keeps the suffix convention but makes the role clear. German fits, because the fields and controls already say Instanz, Datenbank and Datenbankserver.

The duplication between the CS and B4 handlers is an obvious invitation to pull out a shared parser or connection-string builder. I'm deliberately not doing that here. Merging them would change how the code is structured and how errors flow. I want this step to be provably behaviour-neutral so it can be reviewed line for line. A shared helper can come later, once the names make the two copies easy to compare.

The main risk in a pure rename is shadowing. C# quietly lets a local hide a field with the same name. If the class has a field called server, version, instanz, eintrag or datenbank, the compiler would not complain, but readers could be misled. I still need to check the class's fields for those names. The existing fields I know of carry cs or b4 suffixes, such as instanzcs, so they probably do not collide. I also have to rename every use inside each method consistently. A missed use of an old name would not compile, since the old declaration is gone, so a leftover cannot hide. The comments refer to behaviour, not variable names, so they stay valid. That includes the note that comboBoxLocateServerCS_SelectedIndexChanged splits at the first space.

Since nothing should change, a test should pin down the current behaviour on both the CS and B4 sides. A row with an empty instance should give "host     (version)". A host reported as "db1\X" with instance "INST1" should give "db1\INST1     (version)". Selecting that entry should set the server box to "db1" and the instance box to "INST1". An entry without a backslash should clear the instance. All four port and instance combinations should produce exactly the same connection strings as before, with master as the initial catalog.